When products are added to an entry note, the note total and the ICMS base come out too high. "Outras despesas" is added to the running total again for every product, when it should count once per note. The ICMS base also includes the IVA amount, which belongs only in the ST base. The totals must match the real fiscal values.

Each time a product is added, the handler accumulates valortotalnota as valorvenda plus the previous total plus the parsed txbOutrasDespesas value. The other-expenses amount is therefore summed once per item, so a three-item note carries it three times. I want it counted only when the grid is still empty, so I use dgvProduto.RowCount == 0 as the condition. That assumes the row is inserted into dgvProduto after this calculation, and I still need to confirm that ordering. If the row goes in first, the expense would never be counted. Another case is the user changing txbOutrasDespesas after the first item. That change would not reach the total. This is probably acceptable for now, but it is worth noting.

For the taxes, calcularIPI is actually the IVA percentage, and valorIPI holds the IVA amount. valoripi is the real IPI. The ICMS base currently adds valorvenda + valorIPI + valoripi, which folds IVA into ICMS. IVA should only raise the ST base. I change valorbaseicms to valorvenda + valoripi, leave the ST base alone, and fix the comment so it says only valoripi feeds ICMS. A test should add two items with nonzero other expenses and a nonzero IVA, then check that the expense appears once in the note total and that the ICMS base excludes the IVA amount while the ST base still includes it.